The code still sits under the old TalviTec.PPSP namespaces, while the rest of the product is moving to the VELDEVAN naming. This Cal. output-tray list model needs to follow, and so do its using directives and the COMM_TRAY alias. Otherwise it stops resolving against the renamed assemblies and gets out of step with its sibling models.

This Cal. output-tray list model file declares itself in TalviTec.PPSP.ResourceManager.Cms.Models. It pulls in Framework, PrintService, Framework.Printer, Services and Framework.Printer.Models from the TalviTec.PPSP root. It also aliases COMM_TRAY to TalviTec.PPSP.Services.CommonInfoEnum.COMM_TRAY. The other Cms models and view models are being moved to the VELDEVAN root in the same pass. One of those view models imports VELDEVAN.ResourceManager.Cms.Models, so this file has to declare that exact namespace. If it doesn't, the view model loses the type.

The fix is a straight rename: TalviTec.PPSP becomes VELDEVAN in every using directive, in the alias target and in the namespace line. The sub-namespace path and the class body stay as they are. I keep the alias as an alias rather than turning it into a plain using, so references to COMM_TRAY inside the class keep working unchanged. I still need to check the rest of the file for fully qualified TalviTec.PPSP references. The main proof is that the solution builds with no leftover old-namespace references.